Several local variables in the choppa selection screen have unclear or misspelled names, such as `temp` for the player's owned choppa and `coinButtoon`. They make the code harder to read and maintain. The names should be descriptive and correctly spelled, with behaviour unchanged.

In `SelectChoppa`, the loop over `GlobalPlayerState.ALL_CHOPPAS` checks `gps.Choppas` for an entry with the same `Id` and swaps it in. That entry sits in a variable called `temp`, which hides its meaning: it is the player's own copy of the choppa. It also carries an explicit `(Choppa)` cast that is probably redundant, if `Choppas` is already typed. I need to confirm that before dropping the cast. Further down, the coin-reward path stores the `CoinsWithAddButton` lookup in `coinButtoon`, a plain typo. I'll rename these to `playerChoppa` and `coinButton`. This is a readability pass only.

The same kind of naming cleanup is worth doing in `LevelConfig`, `EveryplayManager` and `MissionManager` so the codebase stays consistent. Nothing should change at runtime. The substitution logic, the `Log.Debug` message, the timer reset and the `PlayCoinEffect` call all stay the same. The only checks needed are that the project still compiles and that existing choppa selection and coin-reward flows behave as before.